Player and enemy state machines each keep their own set of state names, so shared logic such as shove detection has to check two separate vocabularies for the same ideas (shoving, knocked down, finished). The enemy shove check should use the single state set that both sides now share. It should keep the same rule: no new shove while the enemy is busy, and no shove against a player who is down.

Right now the trigger handler skips shoving when the enemy state machine's current state is END, FALLEN, FALLING, SHOVED, GROUNDED or SHOVE. All of these come from EnemyState.StateName. It then checks the player's state against PlayerState.StateName.FALLING and FALLEN. Only if follow.MustShoveAnotherEnemy() also agrees does it swap the enemy into SHOVE. Other places, such as ShoveTrigger, PathFollower2, FinishLineTrigger and CameraManager, are moving to BaseState names. This file has to follow, or it will compare against names the state machines no longer report.

I am mapping the names the same way as the other files: END becomes RACEOVER, FALLING becomes KNOCKED_L, FALLEN and GROUNDED both become KNOCKED_R, SHOVED becomes STUNNED, and SHOVE stays SHOVE. Because two old names land on KNOCKED_R, the guard now lists KNOCKED_R twice. That does not change what the check does, but it is worth a look to confirm no distinct state got lost in the merge. The player check becomes "not KNOCKED_L and not KNOCKED_R", which keeps the "falling or fallen" meaning. A test should confirm two things. First, an enemy in RACEOVER, KNOCKED_L, KNOCKED_R, STUNNED or SHOVE never swaps to SHOVE. Second, an enemy in a free state swaps to SHOVE only when MustShoveAnotherEnemy is true and the player is in neither knocked state.